The UI tests check that dialogs and strips work, but not that their controls can actually be seen. A button or field clipped by its panel or window can pass every test. Tests should be able to assert that named controls sit fully inside everything that holds them, up to their window.

The fixture can open screens, find controls and drive dialogs. It has no way to say whether a control is visible in full. Visible only means the control is shown, not that it fits. A Save button pushed past the edge of a flow panel, or a dialog laid out too small, stays clickable through PerformClick, so nothing catches it. I am adding a shared helper on ProgramFixture that takes the control's bounds and puts them in screen coordinates through its parent. It then walks up each parent and checks that the parent's client rectangle, also in screen coordinates, contains those bounds. Checking each holder, not just the form, catches clipping by an inner panel as well as by the window.

It assumes the control has a parent, which holds for controls found on a form. It does not check Visible, so callers that care check that themselves. The tests should use it on the corporate provider and mapper dialogs' buttons and fields. They should also use it on the six sales-strip buttons, along with a Visible check.